The feed engine sets each feed's status icon with bare integers, such as 9 for an invalid link and 3 for a warning. Only the comments explain what these numbers mean. The icon assignments should name their meaning, so they can be read and kept consistent with the networking code's icon values.

Two places in this engine file set the icon with literals. When a feed turns out to have an invalid link, it sets LinkInvalid, assigns FeedIcon = 9 and clears the schedule time. When a download throws, it records LastError and an unknown HTTP status and assigns FeedIcon = 3. The networking code in almeRix.Net already has an ivnTooltipAndHomeIcon enum and is moving its own literal 9s and 8s to InvalidAddress and Ready. Leaving raw numbers here would let the two files drift apart. I'll use the fully qualified almeRix.Net.ivnTooltipAndHomeIcon names and cast to int, because FeedIcon stays an int. Changing the property's type would touch every consumer and the persisted data.

For the exception path I map 3 to Irregular. I still need to confirm that Irregular really has the value 3 and InvalidAddress the value 9, or the icons users see will change. A test should check that the stored FeedIcon values are the same numbers as before in both paths. The LinkInvalid behaviour stays as it is.